The web test classes' setup makes Mono's System.Web treat the test run as a hosted web application reading the test folder's configuration. That is a hack inside the setup. The class initialization should only prepare the model and container, with configuration handled another way.

Right now the ClassInitialize Init method sets two AppDomain data keys, ".:!MonoAspNetHostedApp!:." to "yes" and ".appPath" to the base directory. The point is that once views render, Mono's System.Web reads the web configuration from the test folder, where App.config is copied as Web.config. After that, Init sets the lifestyle configurer, filters the assemblies and initializes the container. The Cash web tests do the same thing, so I'm dropping the two SetData calls and their comment in both places together. The unrelated HttpEncoder assignment in the Cash tests stays.

I'm taking the calls out rather than wrapping them in a shared helper. They depend on Mono-internal keys, and the configuration should probably come from somewhere else. I still need to check where that is. The risk is that views rendered in these tests lose the test's settings. So the tests that render SiteViews, and any calculated column that encodes, should still pass and still see the test configuration values.